Several doc comments on the field declarations in the Health uScript class point to the wrong node numbers or overstate what they describe. The Destroy delay note, the GetLocal note, the TimesToTrigger note and the GUIChanged note all cite node numbers that do not match the nodes carrying those settings. The MoveToLocation note claims every such node uses a totalTime of 2. The StopOtherAnimations note compares a PlayAnimation setting with Toggle nodes. Anyone tuning these values relies on these cross-references, so each comment should name the right nodes and make only claims that hold.

This class is a long run of per-node fields named by a node number suffix, such as logic_uScriptAct_Destroy_DelayTime_8 or event_UnityEngine_GameObject_GUIChanged_40. Some of them carry summary comments that link a setting to "the same thing at nodes X, Y, Z". Those links are the only thing that makes the comments useful. Several of them name numbers that don't line up with the nodes that actually carry the setting. The GUIChanged comment sits directly on the _40 field yet talks about 338 and 340, which shows plainly that the numbering in these comments is off.

I go through each cross-reference and replace the bad numbers with the node suffixes whose fields hold the described value. Destroy delay 175 becomes 13. The GetLocal twin at 294 becomes 258. The one-shot TimesToTrigger events at 343/345/347 become 59, 60 and 76. The GUIChanged pair becomes 40 and 51. Numbers that already match, like 263, 283 and 291 for Destroy, stay as they are. For each new number I confirm in the class that a field with that suffix exists and holds the stated value (0 delay, GetLocal false, TimesToTrigger 1, GUIChanged false). A comment that swaps one wrong number for another would be worse than the original.

Two comments are wrong in substance, not just in their numbers. The MoveToLocation note says "every" node uses totalTime 2. That does not hold for the related Health logic elsewhere, where node 165 uses 1.26. So I scope the claim to the listed nodes (119, 167, 186, 203, 249, 260) and keep the warning about changing one of them alone. The StopOtherAnimations note contrasts node 250 with "other Toggle nodes". That parameter belongs to PlayAnimation, so the fair contrast is with the other PlayAnimation nodes, 107 and 275. Before wording it that way, I check that both have StopOtherAnimations true.

I could delete the cross-references and keep only local descriptions. But the lists of sibling nodes are exactly what stops someone from changing one value and leaving the others behind, so I keep them and fix them. I also leave the prose otherwise untouched so the comments stay recognisable.

Nothing executable changes. Every field initializer stays as it is, so there is no runtime behaviour to test. A useful check would parse the summaries for node numbers and assert that each one matches a field suffix in the class with the value the comment states. That would catch this kind of drift if the graph is renumbered again. At minimum, I verify by hand that each number now cited resolves to a real field with the described value.